When a dialog's size changes after it has been shown, for example on rotation or when content grows, it jumps back off screen below its bottom edge and disappears. An open dialog should stay visible in place when its size changes. It should still start parked off screen before it slides in.

Handle_SizeChanged always sets TranslationY to the dialog's own Height. That is right before the first appearance, because it parks the dialog just below its bottom edge so Show can slide it in. But the handler fires on every size change, including ones that happen while the dialog is open. It then pushes a visible dialog back off screen, and nothing brings it back.

The fix is to track whether the dialog is currently shown. I record the flag at the start of Show(bool), because that is where the dialog's visibility is decided. Setting it on both true and false means that after the dialog is hidden, size changes park it again for the next slide-in. I skip the reset in the handler only while the flag is true. Setting the flag before the tablet branch and the animation awaits means a resize during the slide-in also leaves the translation alone.

A test should check three things: before Show(true), a resize sets TranslationY to Height; after Show(true), a resize leaves TranslationY unchanged; after Show(false), parking happens again.